The money entry screen no longer builds or runs correctly when it opens the currency breakdown box for cash or credit collections. The shared currency box routine now expects one more argument after the voucher number, so the call from the money module is misaligned. The screen needs to call it correctly again so that paid amounts come back right.

In the cash or credit branch, the money module creates an SK_ModInvAmnt and calls pmsShowCurrencyBox with the connection, the party text, the amount from Text6, the showCurrencyBox flag from Mytable328, the "money" source tag, paidAmt, and Val(MnoUniqVou). After those come the accept-mode boolean, the by-reference PnoNo, SCode and MnoUniq, an empty string, and False. The routine's signature has probably gained a string parameter right after the voucher number. That leaves every later argument one slot off: the accept boolean fills a string, and PnoNo and SCode shift. PnoNo and SCode are checked straight afterwards to build DuesDetails, so they would hold the wrong values.

The smallest fix that keeps current behaviour is to pass an empty string in the new slot. That is the same neutral value this call already uses for its later string argument. Everything from the accept flag onward then lines up again. Other callers of pmsShowCurrencyBox probably need the same update, and I still need to check them. A test should confirm that after a cash collection PnoNo, SCode and MnoUniq come back filled and that paidAmt matches the entered breakdown.